The default dynamic column width of 250, a Unicode string (DT_WSTR), is written as a bare literal in many SSIS components. Some places set it and others test for it to decide whether to retype a column. These must stay in agreement. Give the default a single shared definition so the setters and checks cannot drift apart.

In this file the grouping thunk's dynamic properties get their type through SetColumnType with DT_WSTR and a hard-coded 250. Elsewhere the same number does two jobs. Some components create columns at DT_WSTR 250. Others treat "DT_WSTR with length exactly 250" as the sign that a column is still at the default and may be retyped, for example the left/right source checks. If one site's literal changed, the checks would silently stop matching, so the coupling is real even though it is invisible. I'll define a named default length on DynamicComponent.Consts and use it here and at every other set or compare site.

I am not changing behaviour, only naming the value. One edge case stays as it is. A column the user deliberately sizes to 250 still looks like a default and gets retyped. A simple test should check that the thunk column still comes out as DT_WSTR 250.